When receipt printing fails, for example because the printer is offline, out of paper or returns an error, the sale-printing routine only logs the problem and carries on, so the cashier is never told the receipt did not print. Callers need to learn that printing failed so they can inform the user or retry.

Today the print routine in BizSale calls Printer.Print in the local-mode branch (the call that passes temp_len) and in the final else branch. It ignores the boolean result and the filled-in sErrorMsg. Any exception is caught, written through Log.WriteLog and then swallowed. So a failed print looks exactly like a successful one to whoever called the method. The Network_Pub branch looks like a different path, and I am leaving it alone.

I want both ignored calls to throw an Exception carrying sErrorMsg when Print returns false. I also want the catch block to rethrow with a bare throw after logging, so the stack trace survives and the failure reaches the caller while still being logged. Returning a bool would be another option, but it would change the method's signature, and exceptions already flow through this block. The callers now face exceptions they never had to handle, so each call site needs a look to make sure the UI catches them and shows a message. A test should fake a Print result of false and check that the exception carries the error text, and that a successful print raises nothing.